A replica mission in the builder completes too early, or its progress counts the wrong parts. The number of parts to place should be fixed when the mission is shown. The mission should complete only after the player has actually placed those parts. Today the target shrinks once the core is loaded.

Right now `targetParts()` is evaluated in two places. `displayReplicaMission` calls it to set the progress total. `updateMissionStateForShip` calls it again on every ship update to compare against the built parts. According to the note I'm adding, MissionsBuilderController empties the start specification's connectors while it loads the core. So when `updateMissionStateForShip` recomputes the target, it sees a stripped specification. The target collapses to roughly the core alone, and the replica can count as done before any wing or gun is attached. The fix is to take the target once, in `displayReplicaMission`, and store it in a field. Both the initial `setProgress` and every later comparison then use the same dictionary. I could deep-copy the specification or change the controller not to mutate it, but capturing the dictionary is the smallest change and keeps the controller's loading untouched. `displayReplicaMission` runs again for each mission shown, so the field is refreshed on every new mission.

A test should open a replica mission from the log with mission 32 and check the following. The complete button is not active at first. The progress reads 1 / 4 with only the core. The mission reaches MissionsCompleted only after the left wing, the right wing and the gun are attached.